When the Voter 2 window is set to a serial port that cannot be opened, users get a raw runtime error message. They should instead get the friendly "select a valid com port" prompt, and the connection lamp should turn red. Separately, the softstat setting is never read when the window loads.

Today the err_Renamed handler in FrmVoter2 only treats Err.Number 8002 as a wrong port choice. For that number it shows "Please select a valid com port for voter 2 and click Connect Voter." and sets shpConnected.FillColor to red. Every other error shows its number and text. A port that cannot be opened raises error 57, not 8002, so the user gets the generic runtime message and the lamp is never turned red. The fix is to test for 57 instead and to reword the comment so it says which failure this is. I am not keeping 8002 as well, because I can't tell that anything in this path raises it. I still need to check that with the whole project.

The load routine reads ptttype but never softstat, so I read it from the same "Astrotac Monitor" settings section, with "0" as the default. A test should point port2 at a port that does not exist, open Voter 2 from the main window, and check two things: the message box text, and that the lamp is red.